The minimap marker's Update is hard to read. Every access to its own transform goes through an explicit cast of `this` to a Component, and the target check is wrapped in an explicit bool cast. The same clutter runs through the other small behaviour scripts. I want it cleaned up so the intent is readable and the scripts are easy to maintain, with no change to what the marker does at runtime.

`ObjetoMiniMap.Update` does five things when `target` is set. It copies the target's position, overrides y with `altura`, and slerps rotation toward the target's at a factor of `10 * Time.deltaTime`. It then zeroes the local x Euler angle and, in a second step, the z angle. Every one of those reads and writes is spelled as `((UnityEngine.Component)(this)).transform`, and the guard is `((bool)(this.target))`. Neither cast does anything. The class derives from MonoBehaviour, so `this.transform` is already the inherited Component member. A Unity object already converts implicitly to bool, so `if (this.target)` keeps the same null and destroyed-object check, which the comment about the Start-time search relies on.

I'll drop the casts and leave the structure alone. That includes the double read and write of `localEulerAngles`. Merging the two angle updates would be tidier, but it goes beyond a readability pass, so I keep each statement one for one. The same cleanup applies across the other behaviours: the camera death effect, the player follower, the look-at, the auto-rotation, the minimap camera and backdrop, auto-disable and the animation loop. The Rotor script also has a redundant Vector3 cast on a Vector2 product. I'll drop it too, since the implicit conversion yields the same zero-z vector. There is nothing new to test. Any check should only confirm that position, height and x/z flattening behave as before.